When a recursive folder run saves its output into a subfolder of the folder being processed, that new subfolder can be picked up and processed too, so saved images get reprocessed. A run should only handle the child folders that existed before its files were processed.

Right now the folder routine lists the files in folderPath and processes each one. Only after that, inside the recursive branch, does it call Directory.GetDirectories. If a save step writes its output under folderPath, it can create a child folder while the files are being processed. That folder then appears in the later listing, and the run descends into its own output. The save path creates the target directory as needed, so a brand-new subfolder is a realistic case.

The simplest fix is to take the directory listing before the file loop and keep iterating that snapshot in the recursive branch, leaving the rest of the recursion unchanged. Filtering out output paths by name would depend on knowing where every save step writes, and hosts can redirect that path, so a snapshot is the more robust choice. One side effect is that GetDirectories now runs even when recursive is false. That is harmless.

A test should use a recursive run whose save writes into a new subfolder of the input folder, and assert that images in that subfolder are not processed. It should also check that subfolders which existed beforehand are still processed.